When the app starts, ShowNavigationItemController opens the start-up navigation view by itself in any frame that has no view yet, whatever the platform. The WinForms main window should still open with the model's StartupNavigationItem, or the first item if none is set. Other platforms and other windows should not get this built in, so each platform can handle start-up its own way.

Right now ShowNavigationItemController.OnActivated fills the action's items from the NavigationItems node. Then, if there are items and Frame.View is null, it calls DoExecute on the item named by StartupNavigationItem, or on the first item. It does this without checking whether the action is active or enabled, and it does it in every frame. I want the shared controller to only build the items. It should expose how the start-up item is chosen and raise an event once the items are filled, including when there are none. A Windows-only WindowController with TargetWindowType Main then decides whether to navigate. I could subclass the navigation controller per platform instead, but a separate window controller keeps the shared one simpler.

I don't want to rely on the order in which the two controllers activate. So the Win controller subscribes to the event and also tries once right away. The Window.View == null guard stops a second execution. If the navigation controller is missing, the Win controller deactivates itself with a reason, and it unsubscribes when deactivating. Tests should check that the main window opens the configured start-up item, falling back to the first item. They should also check that nothing runs when there are no items or the action is inactive or disabled, and that the item runs only once.